Two windows open without any prefab behind them. On the guild info page, the horn button should open the guild horn window for a player at VIP 4 or above. There, the player edits the recruiting message and sends it. In the wedding hall, the wedding panel's 宾客 button should open guest management, where the couple can agree to or refuse applicants. Today neither name resolves to a UI path, so nothing appears. The guild horn and the wedding guest list are both unreachable.

The path table maps a UI name to a prefab path and a UIType. It already covers the guild's shop and formation windows and the marry windows such as JieHunLiuCheng and MarryTitlePanel. It has no entry for "GuildRight", and the guild horn is opened and tested under that name. It has no entry for "BinKeGuanLi" either. A lookup of either name therefore finds nothing, and the window never shows.

For the horn, the name and the prefab differ. The window is titled and closed as GuildRight (189), but its prefab is UI/Guild/GuildHornUI. I am keying the entry by "GuildRight" and pointing it at the GuildHornUI path, and I am not adding a separate "GuildHornUI" key. In UIInfo, GuildHornBuyUI and EW_050001 become aliases of GuildRight, so the opener (GuildInfoPanel.OnClickHornUI) and the close on GC_GuildHorn_Ret both reach this one entry. The EaseWindow enum gets the value 189 for the same reason. Both windows are TYPE_POP, like the guild shop and the marry windows around them. The horn is not a menu pop that has to keep the guild main window up, and I expect closing it to bring the player back to GuildMain.

Guest management is opened from the wedding hall HUD. The hall's scene ids have to agree on 116: SceneConfigLine.SCENE_MARRY and TableID.DEF_SCENE_MARRYROOM move to 116 so that the panel shows at all. Tests should pin down the following. Below VIP 4 the horn button gives the recharge tip. At VIP 4 it opens GuildRight with the guild's text, sends CG_GuildHorn_Ask, and closes. In the hall, the guest button opens BinKeGuanLi, agreeing to an applicant sends CG_BinKeGuanLi_Ask with Type 2, the count drops, and refusing all with nobody left gives tip 34635.